When a document typed into a BSON text field ends right after a field name, for example `{ name` or `{ name:`, the parse does not give the user the usual friendly format error. It should instead report plainly that the text ends before the value of a field.

The parse helper wraps `BsonDocument.Parse` and turns `FormatException`, `BsonException` and `ArgumentException` into a `FormatException` with a friendlier message. There are two rewrites. A bare value or array becomes "Expected a document in braces…", and otherwise `'<eof>'` is replaced with "the end of the text". Text that stops after a name probably trips the JSON reader's state checks, which throw `InvalidOperationException`. That exception matches none of the three filters, so it escapes the catch, and callers expecting `FormatException` don't handle it.

I'll add `InvalidOperationException` to the filter and give it its own message, "The text ends before the value of a field." The reader's own message for this case talks about reader state, which means nothing to the user, so a fixed message works better than rewording it. One catch: `InvalidOperationException` might also come from other malformed input. A test should show that text ending after a name yields a `FormatException` with this message, and that the existing messages stay the same.